The cmdlets that submit server categories and workflow categories to the store have two output problems. When the submit fails, the failure is only written to the trace log, so the caller sees nothing in PowerShell: no error record, and `$?` and `-ErrorVariable` don't reflect it. When the submit succeeds and several items come back, only the first one is written to the pipeline. Submit failures should reach the caller as a proper non-terminating error, and every returned category should be emitted so scripts get the complete result.

Today, after `serverCategories.SubmitChanges()`, the cmdlet checks `Errors.Count > 0`. If there are errors, it traces the first message under id 12307, closes the datastore and returns. The PowerShell pipeline gets nothing. On success it writes only `output[0]` via `WriteObject(..., true)`, guarded by `output.Count > 0`. The workflow-category block uses the same first-item-only pattern. Anything after the first element is dropped, which is surprising when a submit can return several items.

For the error path I'll keep the trace call and add `WriteError` before the existing close-and-return. I'll use an `ErrorRecord` wrapping an `InvalidOperationException` that carries `Errors[0].Message`, with error id "SubmitChangesFailed", `ErrorCategory.WriteError` and `this.Name` as the target. I'm choosing a non-terminating error over `ThrowTerminatingError` because the existing code deliberately cleans up and returns, and that flow stays the same. I only see this error branch for the server-category path. I still need to check whether the workflow-category path has a trace-only failure branch that deserves the same treatment.

For output, I'll loop over `output` as `DALDataItem` and write each item cast to its category type. I'll drop the enumerate flag, since each item is a single object, not a collection to unroll. An empty `output` still writes nothing, so the old count guard isn't needed. The cast still throws if an item is of another type, and the comments should say that. Tests should pin two things. First, a forced submit error produces one error record with id "SubmitChangesFailed" and no output objects. Second, a submit returning multiple items emits all of them, in order, for both category kinds.